Incoming Hızlı e-invoices often carry lines with no seller's item code, only a name. The matching screen should key such a line by its name, just as FormIntegration does, so the user can pick an item and unit for it. The match should then be saved under that name, and the line should reach the recorded purchase invoice like any coded line. Today the name stands in for the code inside the parsed document. The fallback belongs to matching, not to parsing. The end-to-end test also covers only a single coded line, so a name-keyed line goes unchecked.

Today FromJson builds each PavoXmlParse.Line's ItemCode from Item_ID_Seller, and when that is empty it uses Item_Name instead. Eslestir then treats line.ItemCode as the key in two places: as the Satir's WebCode and as the COMMONCODE it looks up in WelvanixMatching. The name fallback therefore lives in the parsed document itself. A line with no seller's code leaves parsing with a made-up code, and whatever reads ItemCode downstream cannot tell it from a real one.

The keying is a matching concern, and FromJson's summary already defers to FormIntegration's rule. I want the parsed shape to carry exactly what the invoice says: ItemCode is the seller's code or nothing. Eslestir should then derive the key itself, using the code when it is non-empty and the name otherwise, and apply that key to both WebCode and the WelvanixMatching lookup. Anything else that builds the document probably benefits from the same rule, because the key is worked out at the one place that needs it and not per source. I still need to check whether the XML path ever relied on the fallback.

I could have kept the fallback in FromJson and only fixed the summaries. But then the document would keep lying about ItemCode, and the rule would have to be repeated for every other source. Moving it keeps one rule for matching. The summaries move with the code: FromJson's describes only the party keying, and Eslestir's states the line keying. The loop in FromJson loses its braces once the local variable is gone.

Edge cases: a line with neither a code nor a name gets a null or empty key. That is the same as before the move, so I leave it alone. Discount lines with LineType 2 still get a Satir but skip the lookup, and since they have no ItemCode their WebCode now takes their ItemName. Two lines that share a unit share one saved unit match, which the expected match string should show.

The test's Incoming invoice grows a second line: 1 x 40 of Şeker in KGM with no seller's code, also at 20% VAT. The header totals rise to 240 net and 288 gross, with 48 of VAT. Match then walks both item lines. For n of 1 and 3, it opens the item picker on row n and the unit picker on row n + 1, and picks the same item card and KG for each. The row indices assume the grid shows supplier, item and unit for the first line, then item and unit for the second. That is why five "Eşleşmedi" now show at first. The method's comment changes to say that each line's item and unit are picked.

The assertion should pin down the result. The saved matches become 0:W-CAY=I, 0:Şeker=I, 4:KGM=KG and 5:S=C. The second entry proves that the codeless line is stored under its name, and the single KGM entry shows that the shared unit is saved once. The purchase invoice should report True with 2 lines totalling 288, the lines being I:0:2:200:20 and I:0:1:40:20. After that the invoice is marked processed and leaves the list as before.